The PI SDK interop wrappers pass COM type-library flags as raw short literals, such as 2 for the class type flag and 1 for the enumerator function flag, or cast the named flags back to Int16. This makes the attributes hard to read and easy to get wrong. Each attribute should state its flags by name, for example "can be created" and "restricted", so the intent is clear and nothing changes in behaviour.

On PITransferRecordListClass the class carries TypeLibTypeAttribute((short)2), and its GetEnumerator (DispId -4) carries TypeLibFuncAttribute((short)1). Both attributes have constructors that take the flag enums directly, TypeLibTypeFlags and TypeLibFuncFlags. Passing a bare short hides what the number means. In TypeLibTypeFlags, 2 is FCanCreate. In TypeLibFuncFlags, 1 is FRestricted. So I replace each literal with the enum member of the same value. That keeps the flag value identical and makes the intent readable. Writing a comment next to the number would not help much: the enum overload already exists, and the compiler checks an enum name but cannot check a comment.

The same pattern needs fixing in the sibling wrappers. These include the other list classes and PIValuesClass, where ClassInterface((short)0) also becomes ClassInterfaceType.None. PIModules and PIProperties use 4288, which I read as FDual | FNonExtensible | FDispatchable. Interfaces such as _PICampaignList cast the OR'd flags to Int16 and can simply drop the cast. The DispId, the MarshalAs custom marshaler and the ClassInterface attribute on this class stay exactly as they are. A test should reflect over these types and assert that the TypeLibType and TypeLibFunc values are unchanged. I would also check that foreach over the collection still yields items through the custom marshaler.